A freshly created database has none of the reference rows the program depends on: no account types, no special-account roles and no tax types. No user can create these rows, yet saving a GL account needs an account type, and marking one as the bank or accumulated profit-and-loss account needs the matching special-account row. Today only hand-fabricated rows make that work. A new database should arrive with the standard account types (in chart order), special accounts and tax types already present. Then a first account can be saved with a type and a special role without any manual setup.

Right now every job test builds its own reference data. The shared start-up in ProgramTests reaches past the non-public constructor of AccountType with Activator.CreateInstance and invents a type with code "CA" and description "Current Assets". Several tests then give it an Id by hand with Guid.NewGuid(), and one also sets a ChartSequence. SpecialAccounts rows are made the same way, with the Id forced to the integer of SAType.BAC or SAType.APLAC and the code set from the enum name. The other test files repeat the pattern. There is a Seeded helper, a TaxTypes created by hand, and a TaxTypes fallback of "first one, or make one". The comments say it plainly: these are rows that come with the database and no user creates.

That is the real gap. The constructors are non-public on purpose, so in the running program nothing can put these rows in an empty database. The tests only pass because they fake what the database should already hold. The fix I want is for database creation to insert the standard rows: the full list of account types with their codes, DR/CR sides and chart sequence, the special-account roles keyed by their SAType values, and the tax types. Where the insertion lives still needs a look, probably in the database updater. The alternative the tests hint at, a shared helper that fabricates rows, would only move the fake around and leave real installations empty.

Once the rows are seeded, the tests have to stop making their own. Two copies of a special account with the same integer key would collide, and a second "current assets" type would confuse lookups. So ProgramTests finds the seeded type by AccountCode equal to nameof(AccType.BCA), and the manual Id and ChartSequence assignments go away. Where a test needs a bank account it sets SACode to SAType.BAC instead of attaching a fabricated row. I need to check that the SACode setter resolves to the seeded SpecialAccounts row. Tax tests take the standard-rated tax type by key rather than creating one.

Seeded data changes visible text. The seeded description is upper case, so the drop refusal message becomes "You cannot move CURRENT ASSETS because it is a system default GLAccount". The import test has to use the real code "BCA" instead of "CA". The chart tree now has every account type as a root, ordered by chart sequence, with SALES, SALES ADJUSTMENT and LESS: COST OF SALES first. Tests that reached into tree.Nodes[0] would silently land on SALES, so they must locate the parent node with FindNodeByKeyID(type.Id).

The accumulated profit-and-loss uniqueness test still needs APLAC to exist. It now relies on the seed to supply it, and it should still pass once its manual insert is gone. The bank-account drop check ("This account is being used as Foreign Gain/Loss account.") likewise now depends on the seeded BAC row.

I want one new test that pins the seed itself. Start a fresh database and create an account. Give it the account type whose description is CURRENT ASSETS, and pick the special account described "Bank Account" through the account's SpecialAccountLookUpCriteria. Commit, then reload it in a new Session. Assert that its type reads "BCA DR" and that its SACode is SAType.BAC. That covers the type's code and side, the special-account lookup and the link from the role row to the enum in one place. The updated tree test also fixes the chart order of the first roots.